Copying a column container in the UI builder does not produce an independent copy. The copy shares its list of child elements with the original, so editing, adding or removing items in one changes the other. Copies of any container should carry their own copies of the child elements, at every depth. Separately, it should be possible to ask whether a container holds an iProperty control anywhere, including inside nested containers.

Right now UiElementSpec.Copy only calls MemberwiseClone. Types that override Copy probably go through the UiElementContainerSpec copy constructor, which already builds a new Items list and calls Copy on each child. The column container has no override of its own, so it lands in the base Copy and its clone points at the same Items list as the source. Size constraints are shared the same way, and the base class is getting its own fix for that. I will override Copy in UiElementContainerSpec. It calls base.Copy, which brings the new size-constraint copying along, then replaces Items with fresh copies. That covers every container without its own override, without adding one override per subclass. The copy constructor and the new override can share a private static helper that copies a list, so the per-item logic lives in one place. Nested containers copy themselves through item.Copy, so depth comes for free.

I also want a recursive HasPropertyControls, modelled on HasRuleButtonWithApply. It returns true for a direct iPropertyControlSpec or for any nested container that reports one. Tests should copy a column container holding a nested container. Mutating the copy's lists, items and size constraints must leave the source untouched. HasPropertyControls should be true for a deeply nested iProperty control and false for an empty container.